Tidy up MainViewModel by removing single-use temporary locals in the self-update path and the free-space display. Behaviour must stay exactly as it is now: shutdown is requested only after a successful launcher update, and the free-space text for the install drive comes out the same.

Today the self-update handler stores the result of RunOperationAsync in a local `ok`, and the next statement does nothing but test it before invoking RequestShutdown. The free-space refresh does the same thing: it creates a DriveInfo into `info` and reads AvailableFreeSpace from it once. Neither local is read again, so both just add noise. I'll fold the await straight into the `if` condition and build the DriveInfo inline inside the FormatSize call. The comment above the update call still describes the logic correctly, because shutdown still happens only when the operation returns true.

The order of evaluation stays the same, and so do the exceptions: a bad drive root still throws inside the existing try and still lands in the same catch. The tunnel config code elsewhere gets the same treatment by reading LauncherPaths.TunnelConfigFile directly. No test should need to change. The existing checks that shutdown is skipped on cancellation or error should still pass as they are.